Several view code-behind files resolve services from IoC into local variables whose names don't match the service type. Examples are `trays` for IBusyStackService and `storageMigration` for ICacheManagementService. This misleads readers about what is being passed where. The names should match the interfaces they hold.

In this view's constructor, services are pulled from IoC.Get one after another into locals. Most of the names follow the interface, but two are unrelated to theirs. IBusyStackService lands in `trays`, and ICacheManagementService lands in `storageMigration`. Neither name says what the object is. Anyone wiring these into a view model constructor further down could easily pass the wrong argument. Other views have the same problem, for example `fileLogger` holding an IFirmwareInfoLocalCache and `seosAdminService` holding an ISNMPEngineService. So I'm fixing them together as one naming cleanup.

I'll rename to `busyStackService` and `cacheManagementService`, following the interface name the way the neighbouring locals do. Every later use of the old names in this method has to be updated in the same step, or the file won't compile. The compiler will catch any I miss. Behaviour doesn't change: the same instances are resolved and passed in the same order. No new test is needed beyond the build succeeding.